Two problems in the exclusion schedule need fixing and covering with tests. First, when the user starts dragging a selection and then cancels it, the grid should return to exactly how it was, with no slots left marked. Second, when the schedule is set to custom dates and every saved date is already in the past, it falls back to weekly mode but does not show a proper week. It should show all seven weekday rows, and the day labels should match the number of days.

Today `StartSelection` backs up the grid by calling `CopyCurrentToOriginalStatus`. I suspect that copy shares the `TimeSlots` arrays with the live `_currentDaySchedules`, so the drag edits the backup too, and `CancelSelection` then has nothing clean to restore. The fix belongs in the view model. `StartSelection` should take a deep copy: a new `DaySchedule` per day with the slots copied in. `EndSelection` should commit through `CopyCurrentToOriginalStatus` once the drag is complete. In the constructor, the failsafe for an empty date list still forces weekly mode, but it adds only `DateTime.Today`, which leaves a single day. It should call `SetWeeklyDates()` so the fallback has a full week.

For the test of the cancelled drag, I extend the existing save and round-trip test after `SavedSchedule()`. The drag is start at (3, 4), update to (3, 6), then cancel. I then assert that day 3 contains no selected slot. Day 3 is a good choice because the earlier selections never touch it. The readback assertion later in the test already expects day 3 to be empty.

For the fallback, I add a new test that sets `ExclusionScheduleIsWeekly` to false and `ExclusionScheduleSelectedDates` to a date three days back, in yyyyMMdd format. The settings class is probably not reachable from the test project directly, so I get `Settings.Default` through reflection and cast it to `ApplicationSettingsBase`. That needs `System.Configuration`. The test asserts that `IsWeekly` is true, that `NumberOfDays` is 7, and that `GetDayLabels().Count` agrees with it. One thing still needs a look: these settings are process-wide, so other tests that read them may need them reset.